Two problems in the hub. On a player's first run the special offers never appear; they only show up from the second start on, once a saved token exists. They should load as soon as the player is signed up. Also, task entries remove themselves when hidden, so reopening the task panel shows a shrinking or empty list. Each opening should show the full list again.

Right now the host builds SpecialOffers directly under the root, so it is active from the start. It probably fetches when it starts, which on a first run is before sign-up and so without a token. That explains why offers appear only from the second start on. If I put SpecialOffers under ui.GamePlayUpperMenu, it waits for the top bar, which the hub shows, and the hub comes after sign-up. The fetch then happens on the first run with no extra trigger. This moves the offers' paths to DynamicUI/GamePlayUpperMenu/SpecialOffers/..., so the test has to follow those paths. It should also drop the second game.Start() and expect the offers right after reaching the hub.

The task list is built once, under TaskPanel_GameObject, and its entries remove themselves when hidden, so the list cannot be reused. I plan to build it as an inactive template named TaskList under ui.gameObject and hand it to DynamicUIScript. DynamicUIScript would then destroy the old copy and create a fresh, active one under TaskPanel_GameObject each time the panel shows. The template has to stay inactive so that its entries never run themselves. Paths become TaskList(Clone). The test should close and reopen the panel after a claim and check that the list is rebuilt.